When a lesson button is clicked, the type passed to the open/download callback should always match what the button was built to do: "打开" or "下载". Today the type is worked out a second time at click time, so the two can disagree.

While building each lesson row, the code calls getType(les) once. That result picks the button label: "打开" when it is "1", otherwise "下载". In btn_Click, the lesson is read back from Tag and getType(les) is called again to get the type argument for the ppt delegate. If getType depends on anything that can change between building the row and the click (probably whether the file is present locally), the callback gets a type that contradicts the label the user clicked. Recomputing also means a second call per click for no gain.

I will keep the type computed at build time on the button itself. Tag already holds the lesson, so I will put the type in CommandParameter. No Command is assigned, so nothing else should read that property. In the handler I will cast sender to Button once and pass (string)btn.CommandParameter to ppt. The other arguments still come from les. A test should change what getType returns after the rows are built, then check that clicking still passes the original type, matching the label.